The device cache has two faults. If importing panels fails partway, for example because a panel Id is already present, the cache stays in its "updating" state. After that, later user edits are no longer indexed. Removing a root device through the collection interface also leaves it in the root list, and the return value reports whether it was a root rather than whether it was cached. Removal and failed imports should leave the cache consistent.

In the panel import method, `_isUpdating` is set to true and cleared only after the loop finishes. `AddInternal` throws on a duplicate Id. When it does, the flag never resets, so collection-change handling stays suppressed and later edits are probably not indexed. I'll wrap the loop in try/finally and clear the flag in the finally. I won't catch and swallow the exception, because the import should still be refused. `devices.ForEach(Attach)` stays after the flag is cleared, so when the import fails the devices already added are not attached. I should probably decide whether they should be rolled back. A test that imports the same panels twice should pin down that the second import throws an ArgumentException and that later edits are still indexed.

In `ICollection<DeviceViewModel>.Remove`, the result comes from `_root.Contains(item)` and the item stays in `_root`. The result should instead say whether `_devices` held `item.Id`, and the item should also be taken out of `_root`. Calling `_root.Remove` on a non-root is harmless. The error cache's prefix-matching removal is being tightened alongside this, so tests should use Ids such as SN1 and SN12.